When a multiplayer game is created, the sector is picked at random from a fixed range of four columns of the sector table. If the number of sectors per level changes, some sectors are never chosen or the lookup goes out of bounds. The pick should cover whatever sectors the table actually defines.

Right now the multiplayer game setup fills GameData.stageInfo.multiSector by indexing MultiSector.sectorIndex with the host's userLevel and UnityEngine.Random.Range(0, 4). The integer overload of Random.Range excludes its upper bound, so only columns 0 through 3 can be picked. That literal 4 silently assumes the table has exactly four sectors per level. If the table grows, the extra sectors are never used. If it shrinks, the two-dimensional array access throws.

I'll draw the upper bound from MultiSector.cntSector so the random pick and the table share one source of truth. The exclusive bound still matches a zero-based column index. It would also be worth checking whether cntSector should instead be read from sectorIndex.GetLength(1). Any other place that samples a sector with a hard-coded count probably needs the same fix. A test should confirm that, for every valid userLevel, repeated picks stay within the table and that each column can come up.